The laser demo's enemy pool currently runs its own spawner. It keeps topping the arena up with enemies on a timer, on a random ring around the pool. That makes the scene nondeterministic and means tests have to fight the pool to get a single known enemy in the beam. The pool should only hand out and reuse enemies. The scene itself should decide where enemies are placed, so the arena stays predictable.

Right now HS_EnemyPool has an Update that checks prefab, maxAlive and nextSpawn. Whenever fewer than maxAlive enemies are alive, it picks a random point on a ring of spawnRadius around itself and calls Spawn facing the player. Random placement plus continuous refilling is why the laser test has to set maxAlive to 0, disable whatever the pool already produced, and then spawn its own enemy. That is fragile. I'd rather strip the spawning loop out entirely, along with prefab, maxAlive, spawnInterval, spawnRadius and nextSpawn. The pool then becomes only Spawn, park and reuse, keyed per prefab and keeping player and healthCamera. Adding a "don't auto-spawn" toggle is another option, but it would keep dead configuration around that nothing in the demo needs.

The scene builder then has to place the enemies itself. I'll add the HS_Enemy component as the kind and call pool.Spawn at three fixed spots: one straight ahead at z 5 in the beam, and two off to the sides at x ±5, each facing back toward the origin. Anything else that set pool.prefab needs a look, probably only the builder and the test. The test can then pick the enemy at x 0 and confirm it dies and is parked. Since nothing respawns it any more, the test should instead check that the two side enemies are untouched at full health of 100. That pins down that the beam only hits what is in front of it.